In the Mage class, both methods that compute the Mage's area of effect build their results in a local list named "capturedPieces". Mages do not capture. One method collects enemy pieces that the Mage freezes, and the other collects board tiles in the Mage's zone. The misleading name makes the freeze and zone logic harder to follow. It also invites confusion with real capture code. Each list should carry a name that says what it holds, and behaviour must stay exactly the same.

Both Mage methods walk the same set of directions and fill a local list that is returned at the end. The first loops i from 1 below 9 along each direction. It breaks at certain pieces and adds every enemy piece that is neither a Mage nor a Warlord, which means it returns the pieces the Mage freezes. The second returns (col, row) tuples. It adds empty tiles until a friendly piece sets setSafe, adds some friendly and enemy tiles depending on the branch, and stops at an enemy Mage or Warlord. What it returns is a set of zone tiles, not pieces at all. Both lists are called capturedPieces, which is wrong for each of them, and the second one is not even a list of pieces.

I am renaming the locals only, to frozenPieces in the first method and zoneTiles in the second. I am not renaming the methods or changing the return types, because callers may depend on them, and this is meant to be a purely readable change. Every Add call and the return in each method has to be updated so no reference to the old name is left. A leftover reference would not compile, so the compiler catches any misses. The names are scoped per method, so the two renames cannot collide.

Nothing about direction order, loop bounds, setSafe handling or the Mage/Warlord exclusions changes. No new test is needed beyond the existing ones. If there are tests for the freeze set and the zone set on a fixed board, they should still pass unchanged.